The store lookup behind GET_MATERIALSTATUSREQSTORE offers the wrong stores. For a requesting store it lists every store with any active product group, even stores that share no product group with the requester. For CC1, which only takes PG1, it returns both Bar Store (S2) and Main Store (S1). Only stores that share a product group with the requesting store should appear, so users are not offered irrelevant stores.

In the controller query, STR_STORE is joined to its own active STR_STORE_PROD_GROUP rows as B. The requesting stores' group rows are joined as C, matched only on company and on C.STORE_ID being in reqStore. Nothing ties C's group to B's group. So the C join only checks that the requester has at least one group row, and any candidate store with any active group passes. The fix is to also require C.APPL_PROD_GR_ID = B.APPL_PROD_GR_ID. I keep this in the existing join instead of rewriting it as an EXISTS subquery, because the condition is missing from the join itself and one extra predicate fixes it. One thing still needs a look: if a store shares several groups with the requester, or reqStore lists several stores, the join could return more than one row per store. I need to check whether the select list or its grouping already collapses those.

The test should pin down that CC1, with only PG1, now gets just S1=Main Store and no longer S2. It should also confirm that the multi-store case "CC1,S1" still returns only S2=Bar Store, which shows the not-in filter and the shared-group path still work. I'll add a comment in the test saying CC1 takes PG1 only.